The Mails panel tests each repeat the same block to put the mail list on screen. Each one sets the window's string table and the Mails context, builds the list on a form, shows it, adds the columns, binds the Inbox rows and finishes the binding. The copies are already drifting apart; for example, one test comments the block and the other does not. I want one shared way for these tests to show the Mails list with given rows, so that every test sets it up the same way and a new test does not have to copy the block again.

Today both the right-click export test and the mouse-tick test do the whole setup inline. They assign a new ClassResourceManager for "MailExaminer.MailExaminer" to both MessageClass.LocaleManager and Column_Display.LocaleManager. They set MessageClass.m_strCurrentContext to "exNavigationPanel_Mails". Then they construct MailsList with m_objLogic, the form's font and the locale manager, dock it to fill, add it to the form and show the form. Last they call AddColumnsToMailListDataGridView(false, true, false), BindDataTableToDataGridView and OnDataBindingComplete. The order matters: the string table and context have to be in place before the list is built, and the form has to be shown before the columns and binding go in. A shared helper that takes the form and the DataTable and returns the list keeps that order in one place.

I am keeping the form as the caller's using block and letting the helper add the list to it. Each test is then free to choose its own form size. The list no longer needs its own using, because once it is in the form's Controls the form's disposal should take it down too. The tests go on using the returned list as before. They hook e_ExportCheckedItems, clear m_dicExpMails and reach dataGridView_MailItems.

The mouse-tick test lives in another file but uses the same InboxRows and m_objLogic. The helper therefore has to be reachable from there as well, and that file's SYSLocalLibrary import can go once it no longer names ClassResourceManager. Nothing in the behaviour under test should change. The existing assertions on export hand-off and single selection are what confirm that the shared setup matches the inline one.